The console host running the game has three rough edges. A command with an out-of-range number, such as an integer too big for its field, throws an overflow that the command loop does not catch, so the session dies instead of printing the message. A touch command whose game handler throws also escapes the console, where Unity's EventSystem would log the error and keep running. Typing "null" for a class-typed argument is rejected, though only plain value types should refuse it.

The read loop wraps Commands.Run in a filter that turns ArgumentException, FormatException and IndexOutOfRangeException into a printed answer. Anything else propagates out. Parsing a too-large integer argument probably raises OverflowException, which is just as much a bad-input case as the others. So I add it to the same filter and its message gets printed. I keep the filter narrow rather than catching Exception, because other failures should still surface as real faults.

For touch, the handler lookup throws ArgumentException when nothing can be touched, and that stays a console error. But an exception from inside the game's OnPointerDown or OnPointerUp is a game bug, not a user mistake. Under Unity the EventSystem logs it and the frame goes on. To match that, I wrap only the Input.PointerDown/PointerUp call and the handler call. The catch adds the exception to Loop.exceptions and calls Debug.LogException. Loop.Frame() then still runs, so the frame advances as it would under Unity. Recording the exception in Loop.exceptions probably lets whatever checks that list after frames report it the same way it reports other game exceptions. That still needs a look.

In value parsing, "null" is accepted only when Nullable.GetUnderlyingType finds an underlying type. Reference types, such as strings, components or ScriptableObjects, can never take null through that check. I change the condition to accept "null" when the type is not a value type or is Nullable<>, leaving value as null. Plain structs and primitives still fall through and fail.

Tests should pin down four things. An overflowing numeric argument prints a message and the loop continues. A throwing pointer handler is logged, lands in Loop.exceptions, and the frame still advances. "null" parses for a reference type. "null" is still rejected for int.